Documents indexed from live-crawl jobs have a PARENT_GUID that does not match any folder's CV_OBJECT_GUID. Navigating from a file to its containing folder, or listing a folder's children, therefore fails for live-crawl content. A child's PARENT_GUID should equal its folder's raw object GUID.

In the live-crawl branch (jobtype has IDX_JOB_LIVE_CRAWL set), CV_OBJECT_GUID is written as the raw fsItem.objectGuid. PARENT_GUID, though, goes through GetUniqueGUIDForObject(fsItem.parentGuid), which the old comment describes as making it unique per backupset. The two fields therefore use different GUID spaces. A folder indexed with CV_OBJECT_GUID "o-dir" never matches its child's transformed PARENT_GUID, and the parent-child link is lost. The fix is to write fsItem.parentGuid raw, like the object GUID. The other choice would be to make both GUIDs unique per backupset, but live crawl deliberately keeps CV_OBJECT_GUID raw, so matching the parent to that is the smaller change. The case-manager and hashed branches keep their own handling, and I am leaving them alone. I also need to rewrite the comment so it stops claiming per-backupset uniqueness.

A test should process a live-crawl action log with a folder and a child file (objectGuid "o-file", parentGuid "o-dir"). It should then assert that the file document's PARENT_GUID is exactly "o-dir".